The show command only ever reports one object for a name. When several objects share that name, for example a template kept inactive next to live copies, or duplicates created during play, it picks one and silently hides the others. That makes it impossible to tell from the output whether duplicates exist or what state each one is in. Debugging and test assertions that rely on this output can be misled. Showing a name should report every object with that name, each on its own line with the same details as today. A name with no match should still print "none".

Right now Show collects every GameObject whose name matches. It orders them so active ones come first (OrderBy on !activeInHierarchy), takes the first, and prints a single line. That line holds the active/inactive state, the local position, the rotation when localRotation.w is not 1, and one entry per non-Transform component. Each entry is the component's type name. Non-MonoBehaviour components also list their public instance fields, and a UIGrid gets its children's names added. Everything past the first match is dropped, so duplicates are invisible.

I'll keep the match set as a list and drop the ordering and FirstOrDefault. If the list is empty, it still prints "name: none". Otherwise it loops over every match and builds the same parts per object, printing one line each with the name as prefix. With this, the early return is no longer needed: an empty list simply skips the loop. I could print only a count of duplicates, or add an index to each line. But reusing the existing per-object formatting keeps the output shape familiar, and callers that parse a single "name: …" line still work when there is only one match. Lines come out in the order Everything() yields them, and that order probably isn't guaranteed. Readers shouldn't rely on which line comes first. Active-first ordering is gone too, so anything that assumed the first line was the active one needs a look.

A test should create or find a name held by more than one object and check that show prints one line per object, each carrying its own active state and position. It should also check that a missing name still yields exactly "none". SoloGameTests' Play and Duel helpers become internal so another test class can probably reuse them to reach a game state where duplicates exist.